The application shell's namespace has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error-logging call across the codebase has to spell it out, which makes the code hard to read and search. The shell classes should live under a meaningful, readable namespace, and behaviour must stay exactly as it is.

Classes such as FileController and MainForm are declared in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. So does ErrorLog, which is probably in one of the further files that change. Many files outside that namespace call ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG through the fully qualified name. These include the Charting, GridControls, GmsManager and TalroDor.Base code, and at least one field is typed as ProjectFileManager. I'm renaming the namespace to AppShell and not adding using directives at each call site. The fully qualified calls stay explicit, so only the prefix changes. The oddly named method is left alone for now to keep this a pure rename.

In this file the namespace declaration changes. So does the catch block in the highlighting click handler, which still logs with Severity.critical and true and does not rethrow. Every file declaring or referencing the old namespace must be updated together, or the build breaks. I still need to check for any string-based references, reflection, or resource names tied to the old namespace, since the compiler won't catch those. A successful build plus a check that error logging still fires is the main verification.